The base class in VMS.Shared that owns the native storage directory record for RecordingStorageDirectory is named `hd`. The name says nothing about its purpose, and subclasses in CentralServer derive from it by that name. It should have a name that describes what it does, so the code reads clearly.

At present `hd` allocates a 24-byte CStorageDirectoryData record through NativeRecord.Allocate, keeps it in the protected m_pData, and releases it from its finalizer by calling Dispose(false). Its doc comment already says what it holds: the path string at 0, the user name at 8 and the password at 12. Only the class name hides that. Other cryptic names in the same area are being renamed at the same time, such as `he` for the storage config base and `hl` for the heat map handle, so this is part of a consistent cleanup. I am naming it RecordingStorageDirectoryNativeBase to mirror RecordingStorageConfigNativeBase.

This is a pure rename. The constructor, the finalizer and the allocation arguments stay exactly as they are. The protected constructor and the finalizer must be renamed along with the class. RecordingStorageDirectory in CentralServer has to derive from the new qualified name. I still need to search for any other references to `VMS.Shared.hd`, including possible reflection or string uses. No behavior changes, so building the solution is the main check. A test that constructs and disposes a RecordingStorageDirectory would confirm nothing else moved.